In the configuration editor, the Copy command is offered for DistributorProfile entries, but their only Clone is generic and cannot be invoked, so copying them fails. Copy should be offered only when there is a single ordinary public instance Clone method it can actually call.

CanCopy asks the item type for a public instance method named Clone. Any non-null result counts as copyable, and an AmbiguousMatchException from overloads counts as not copyable. A generic Clone<T> is still a non-null match, so a type whose only Clone is generic passes the check. DistributorProfile inherits only such generic methods. Copy is then offered, but the reflective call cannot invoke an open generic method definition without type arguments. I want a type to count as copyable only when the one Clone found is not a generic method definition. A null result (no Clone at all) must still give false, and so must a generic one. The overload case stays covered by the catch. I will also extend the doc comment.

CreateInstance probably calls the same Clone when it copies, so it may need a look to make sure it agrees with CanCopy. A test should check that CanCopy returns false for a DistributorProfile list. It should also check that it still returns true for a profile type that has a plain Clone, and that copying through the add dialog works for that type.